Prefab references in definition XML need to be readable and writable as plain resource paths. At the moment there is no human-readable form for them. When a definition is loaded, a referenced prefab should end up registered with that definitions database's prefab registry, so authored files stay editable and resolve correctly.

PrefabReference currently holds an id plus a registry, and resolves its Pool through `_registry.GetPool(_id)`. Nothing lets the definitions XML persistence write it as text. Tag is getting the same treatment: it is written by name and read back through FromName. I'll give PrefabReference a static GetCustomXmlCodec that follows the same convention. The writer emits `Name`, or an empty string when Name is null. The reader takes the content string and calls `context.DB.PrefabDb.AddResourcePrefab(path, false)`. A raw id wouldn't survive across registries, so the path is the right thing to store, and registering on read ties the reference to the database that is loading it.

An empty string maps back to INVALID, which keeps a write/read round trip of an invalid reference stable. I'm assuming the persistence layer finds these codecs by convention, but that still needs checking. Tests should pin down a non-empty path round-tripping to the same Name, empty content giving INVALID, and the prefab appearing in the loading DB's PrefabDb.